The OK/Cancel confirmation helper in the model names its optional icon parameter `m_Image`. That `m_` prefix is the convention for private fields, so the name is confusing and reads wrongly at named-argument call sites. The parameter should follow normal camelCase naming for parameters.

`MessageBoxOKCANCEL` takes the message string and an optional `MessageBoxImage` that defaults to `Exclamation`. It passes both to `MessageBox.Show` with the resource title `ID_MESSAGEBOX_TITLE` and `MessageBoxButton.OKCancel`. The only issue is the parameter name `m_Image`, which looks like a member field and breaks the usual parameter naming. I am renaming it to `image` and updating its single use inside the method. The default value, the return value, and the arguments passed to `MessageBox.Show` stay exactly the same.

The name is part of the public signature, so any caller that uses a named argument `m_Image:` would stop compiling. Positional callers are unaffected. I still need to search the project for named uses and update them. Since behaviour does not change, there is nothing new for a test to pin down beyond the project still building. I could also add a `<param>` doc entry for `image`, because the summary currently documents only `str`.